The error dialogs in the program view model get their text through `Localizer.Instance.GetString(this, key)`. Other view models in the app fetch strings in other ways: `LocalizationManager.Instance.GetString`, `LD.String`, or the `Texts` class. With so many routes, one error message can come from different sources, and switching language may not reach every dialog. Four messages need to come from the shared localization manager in the common tools library, under the same keys as before: checksum invalid, version not supported, generation failed, and save failed. Their "Error" captions should come from there too. Behaviour should otherwise stay the same.

Right now this view model shows four error message boxes. Each gets its body and its "Error" caption from `Localizer.Instance.GetString(this, key)`. The keys are "ProgramChecksumInvalid", "ProgramVersionNotSupported", "ProgramGenerationFailed" and "ProgramSaveFailed". The first two appear in the load path after a checksum mismatch and after a version check against `DriveSettings.ProgramVersion`. Each of those calls `UpdateViewState()` first and then returns false. The other two are in catch blocks around generation and save. The sibling view models are moving to `Dravevio.Tools.Common.Localization.LocalizationManager.Instance[key]` at the same time, so this file should use that indexer as well. Then the app has one lookup path instead of several per-class ones.

I'll write the namespace out in full at each call site rather than adding a using directive. The other files are moving to the fully qualified form too. A bare `LocalizationManager` name might also collide with another type in scope; one sibling file already calls a `LocalizationManager.Instance.GetString(this, …)`, and that probably resolves to a different type. The indexer takes no context object, so the `this` argument goes away. That is fine only if the keys resolve the same way without a per-class scope. Whether these keys, and a generic "Error" entry, exist in the shared manager's resources still needs checking. A missing key would probably show the key name or an empty string in place of the message. The control flow, buttons, icon (`MessageBoxImage.Hand`) and return values all stay exactly as they are.

Once every use in this file has moved, the `Localizer` import may be unused, and I should check whether anything else still needs it. A test should pin down that each of the four paths asks the shared manager for the right key and for "Error". It should also confirm the early-return paths still return false after calling `UpdateViewState()`. Ideally it also checks that every key resolves to a non-empty string in each supported culture.